The UI tests restart the app host between scenarios, but a restart keeps static state and the game loop threads running. When an earlier test leaves a game page open, its game never really stops. The tests only force the "game stopped" signal to complete. That can leave a stale game running behind the next test, so results depend on test order. Every test that starts fresh should first actually leave any open game, let it stop cleanly, and only then restart.

Today `Game.Open` calls `AppHost.Start()` and then calls `GamePageViewModel.ResetGameStoppedTask()` and `CompleteGameStoppedTask()`. That marks any leftover game as stopped without making it stop. Other tests, such as the hint and tutorial test here and the options and about tests elsewhere, call `AppHost.Start()` directly and skip even that. Statics and game loop threads survive a restart, so a `GamePage` left in the frame by a previous test probably keeps its loop running into the next test. This is why I want one shared restart helper in the `Game` class and every fresh-start test routed through it.

The helper looks at `Window.Current?.Content`. If that is a `HostPage` whose `XamlFrame` shows a `GamePage`, it navigates the frame to `MainPage`, so the page's normal leave path stops the game. It then waits with `AppHost.Until` for `GamePageViewModel.GameStoppedTask` to complete. A timeout covers the case where nothing stops it, for example when no game page was open and the task was never completed. In that case it falls back to the old reset-and-complete so callers aren't blocked, and only then calls `AppHost.Start()`. Going through real navigation, instead of only completing the task, matches how users leave a game. A test should check that a game page left open by one test stops before the next one opens its own game. The fallback path also needs a test: it must not hang when nothing was open.